Removing several tickets from a local order in one call fails when those tickets share a ticket type but were added to the basket in separate saves. Clearing a basket built up in steps is one way to hit it. Deleting any set of tickets should simply work, whether the order is confirmed online or offline.

Right now, after clearing the tracker, the code sets LocalOrder to null on each removed ticket and then passes them to DeleteLocalTickets. That stops the order from being attached again. Each ticket still carries its TicketType navigation, though. Tickets added in separate saves hold separate instances of the same type, so removing two of them probably makes the context attach two instances with one key, and the delete fails. The order case already hints at the fix: detach the type the same way by setting TicketType to null inside the same loop. I'd rather do that than reload or deduplicate the types, because deletion only needs the ticket keys. The type reference is only a source of conflict here.

I still need to check that DeleteLocalTickets and the repository don't read TicketType, and that the foreign key value stays set so nothing cascades. The booking test should add the same type in two steps and delete both of those tickets in one call. It should do this for an online order and for an offline one, then confirm each order.